Code-behind views that fall back to application resources read them through the dictionary indexer. Every fallback should go through the same lookup path. A missing key should still throw KeyNotFoundException, now with the missing key as the message, so the tests that drive these pages can pinpoint failures.

Today this style helper checks the page's own Resources with TryGetValue. If the key isn't there, it casts Application.Current.Resources[key] to a Style. The comment says the indexer throws KeyNotFoundException when the app lacks the key, and that the cast throws on a non-Style value. I want the fallback to use the same TryGetValue call as the page branch. On a miss it should throw KeyNotFoundException explicitly, with the key as its message. That keeps the documented failure mode and makes the message name the key. I reuse the existing value out variable rather than declaring a new one. The cast stays as it is, so a non-Style value still fails the same way. I only reword the comment, which speaks of "the lookup" rather than the indexer.

The same fallback is repeated in the other detail, tab, item-edition and user-control views, so they all get the same shape. In the item-edition helper, a null Application.Current must still return null. A test should check that a key found only in the application dictionary resolves, that page resources take precedence over application ones, and that an unknown key raises KeyNotFoundException carrying that key.